Values encrypted with a custom salt cannot be read back through the string decryption extension. It always decrypts without a salt, so salted "enc:" values fail to decrypt. Callers need to be able to supply the same salt when decrypting, while existing unsalted calls keep working unchanged.

Today TryToDecrypt strips the "enc:" prefix and calls _symmetricCrypt.DecryptFromString with null for both trailing arguments, so the salt is always null. Judging by the test, ToEncryptedString probably accepts a salt already. That means anything encrypted with one lands in the catch block, and the caller gets false with a null result. The fix is to let the caller pass the salt through. I'll add an optional salt parameter that defaults to null, placed after the out parameter. That keeps every existing call like encrypted.TryToDecrypt(out var decrypted) compiling and behaving as before. I'm not adding a separate overload, because one optional parameter covers both cases without duplicating the prefix checks.

The salt goes straight into the third argument of DecryptFromString. The second argument stays null, as it is now. A wrong salt still falls into the catch and returns false, which is the right outcome. The test should round-trip "secret" through ToEncryptedString("pepper") and TryToDecrypt with "pepper", and check that the decrypted value equals "secret". The existing unsalted assertions stay in place to guard backward compatibility. Other callers that decrypt salted values will still need a look to see whether they should pass the salt.